The wicket-wise leaderboard is only reliable for the mode of the last match played. When a player opens it from the main menu and picks a different tab, that tab should fill with its own rows, including the player's own entry. Each tab must show only its own board's data. After a one-wicket match, the three-wicket tab should show no rows and an empty "your score", not rows or a score carried over from another board. Separately, the name filter at registration lets "moron" through, and it should be replaced like the other blocked words.

The existing leaderboard test only opens the menu leaderboard on tab 1, the same mode as the match just played, so it never checks that another tab fills. I suspect the fetch or the strip population is probably tied to the last match's wicket mode rather than to the tab chosen in SetWicketWiseLeaderboard. A separate tab's board then shows nothing, or it keeps strips from whichever board was drawn last. I want the chosen tab to drive what is requested and drawn. Every switch should clear the old LeaderboardStrip clones and the YourScore text before filling, so one board never leaks into another.

The test should pin down both directions. From the menu, calling SetWicketWiseLeaderboard 3 should give a first row of "Tester" with 0, and switching back to 1 should keep the existing checks on layout and b_isLeaderboardOn. After registration, I play another one-wicket match that scores six, and the one-wicket board's first row reads "6". Then, on switching to tab 3, there is no LeaderboardStrip(Clone) at all and YourScore is the empty string, because that board has no row for this player. That last case covers the empty board, which is the one most likely to keep stale content if clearing only happens when rows arrive. It also covers the submitted score going to the right board. The registration test elsewhere expects three "score update success" messages on the next launch, so score submission per board probably needs a look as well.

The name filter is a small extra. The table of typed names and kept names gets "moron" mapped to "genius", matching how "idiot" becomes "genius". Adding the word to the filter list should be enough, and the other entries must still pass unchanged.